When I close the updater window while the engine is still working, for example during the update check, the window stops the engine and waits for it to confirm. The engine does confirm the abort, but the window then just stays open, and the user has to close it a second time. Once the engine has confirmed it stopped, the window should finish the close the user already asked for. The window code also needs to follow the engine's logging and notification types, which now live in the EvreRio namespace, so that it still builds.

Today, Window_Closing cancels the close whenever the close animation is finished but m_closeAbortState is still WaitSign. The comment there says the window stays open until the engine confirms the abort. When the engine's Abort notice arrives and the state is WaitSign, the handler sets m_closeAbortState to ReadyToEnd and breaks. Nothing else happens after that. ReadyToEnd only matters when Window_Closing runs again, and no new close is ever started. So the user's original close request is lost. Setting the state is needed, but it is not enough.

The obvious fix is to call Close right there in the notice handler. I would rather not. The notice reaches the window through the engine-notify path, and the phase pages marshal their notices onto the dispatcher with Invoke. Closing the window from inside that dispatch, while the page that raised the notice may still be on the stack, risks re-entering Window_Closing and the phase teardown in the middle of handling. The window already has a deferred route to closing: an idle server ends with ReadyToEnd by way of m_idleTimer and idleTimer_Tick. The comment in Window_Closing lists "an idle server" among the things that set ReadyToEnd. So I will create a new DispatcherTimer in m_idleTimer, hook idleTimer_Tick to it, and start it right after setting ReadyToEnd. The real close then runs on a later dispatcher turn, once this event has finished. I will add a short comment saying the waited-for close is carried out after the event is done.

That depends on idleTimer_Tick doing what I expect. I still need to look at it to confirm that it stops the timer and calls Close, and that it does not assume an idle-server condition that would not hold after an abort. If it does not stop the timer, a tick that repeats would keep calling Close on a window that is going away. I also need to check whether m_idleTimer could already be running at this point. Assigning a new timer over a live one would leave the old one ticking with the same handler. When the close arrives, the ReadyToEnd branch at the top of Window_Closing skips the approval and animation checks and closes at once. That is the behavior I want for the second pass.

The other part of this work is mechanical. The engine types have moved into the EvreRio namespace, and the new phase pages already use EvreRio directly. Every VelroRio.Control.UpdateLog.WriteLog call in this window becomes EvreRio.UpdateLog.WriteLog. The signature of HandlingEngineNotify changes from Control.UpdateControlEventArgs to EvreRio.UpdateControlEventArgs. The log messages themselves do not change. Any subclass that overrides HandlingEngineNotify needs the same signature update, so I need to check for those across the project.

As for edge cases, PhaseCheck.IsApproveClose marks itself ended without setting m_closeApproved when the engine is not running after Abort. In that case the window is not supposed to wait, and no Abort notice is expected. That path should not depend on the timer at all. The abort-while-waiting route only applies when the engine is still running and answers with an Abort notice. An Abort notice that arrives when the state is not WaitSign still goes down the existing route, and I am not touching that.

A test should cover this. Close the window during the check while the engine is running. The window must stay open until the Abort notice arrives, and then close without a second close request. A second test should close while the engine is not running and check that the window closes at once and does not wait.